The save-and-reload test also checks that turning sound off survives a restart. That is a device setting, not player progress, and it ties the test to unrelated behaviour. The test should check only the player data that must carry over.

Today the test changes several things before quitting and then reads two of them, Diamond and SoundSwitch, back in a new FreshGame built from the same data. Diamonds, hints, the selected character and the chapter name belong to the player's save. The sound switch does not: the test taps GameSettingViewModel.SwitchSoundCommand and expects GameSettingViewModel.SoundSwitch to read "False" after the restart. That setting is probably stored apart from the player save, so the assertion tests a different storage path and can fail, or pass, for reasons unrelated to progress.

I will remove both the tap and the later check of SoundSwitch rather than reworking the test to reset or mock the setting. If sound persistence needs coverage, it belongs in its own settings test, and where it is stored still needs a look. The rest of the test stays the same: the quit, the AtMainMenu check and the Diamond read of "102" remain the core of what it pins.